Several ternary expressions that yield a nullable bool still carry an explicit (bool?)null cast. Newer C# infers the target type, so the casts only add noise. The code should be tidied so these expressions read plainly, with behaviour unchanged.

In the task executor role view model, the executor collection is filled in two places. Each one picks a relative-deadline flag with a conditional: the executor's IsRelativeDeadline or false when _allowRelativeDeadline is set, otherwise (bool?)null. The cast was needed because older C# could not find a common type for bool and null. With target-typed conditional expressions (C# 9 and later), the constructor's bool? parameter supplies the type, so a bare null works. Dropping the cast changes nothing at runtime.

The same pattern appears in the plain task executors view model and in the Yes/No/Cancel message box helper, whose method returns bool?. I'll clean all of them together so the style stays consistent. Other files probably have the same cast, so I'll search for it. The one thing to confirm is that the project's language version allows target typing. Otherwise the build fails. A build is the real check. Existing tests that construct these view models, with and without relative deadlines, should still pass.